The widget service's two entry points have no test coverage. One redraws a single camera row, and the other refetches both the camera and event widgets. A regression here would leave home-screen widgets showing stale camera or event state without anyone noticing. I want a test that shows each entry point updates what the user sees: a camera switched off appears as off, and newly added backend cameras and events appear after a refresh.

The existing tests in this class drive the app through TestApp and read the rendered widget screens with helpers like Show, Row and WidgetScreen. Nothing exercises IWidgetService directly, though. RefreshCamera(cameraId, enabled) and RefreshWidgets() could stop updating the widgets and the suite would stay green. I'm adding one test rather than touching production code. I'll show both the Cameras and Events widgets, then switch cam-1 off through ICameraProcessService.SwitchCameraOnOrOff so the backend state matches. After that I'll call RefreshCamera("cam-1", false) and assert that cam-1's row contains "Camera off". That checks the single-row path redraws from the passed state.

For the full refresh, I'll use app.ChangeBackend to seed a new online camera, cam-4, and an SMSAlarm event, ev-9, that belongs to it. Then I'll call RefreshWidgets. The camera row should show ic_device_on, and the event row should show the disarmed status drawable. Both widgets must be refetched, so asserting on one screen alone isn't enough. Using brand-new ids makes sure the rows come from fresh data and not from anything cached earlier. The exact rendered strings are a guess on my part, so I should check them against the widget layouts.